The survey form-control menu still identifies its entries with opaque codes. The menu IDs are things like MNU_02_001_007, MNU_02_001_006 and MNU_02_001_008, and the icon names are IconSurveyFormCtrlSect and IconSurveyFormCtrlCheck. Other menus in the app are moving to descriptive names that follow a feature_function pattern. This menu should use matching, readable identifiers for the parent entry, the form-control child and the inspector-check child. Its titles, help topic, actions and layout must not change. Readable names make it much easier to tell which saved or customised menu string points to which screen.

The menu setup here builds one top-level AppMenuItem with two children. The parent has the form-control title and the help topic "surv_formctrl_init". The first child runs SurveyControlXSection. The second child runs SurveyInspectorCheck. Each item takes a LargeIcon from AppResources.LoadIcon(IconType...) and a MenuItemString from a MyMenuDefine value's ToString(). Those values are the cryptic codes MNU_02_001_007, MNU_02_001_006 and MNU_02_001_008. The parent and the first child share IconSurveyFormCtrlSect, and the inspector child uses IconSurveyFormCtrlCheck. Nothing is broken at runtime. The names just say nothing, and they don't match the scheme being applied elsewhere, such as Job_JobManager, Stakeout_RoadPoint and StationSetup_Known, with icon types named after the feature.

I'll switch the menu IDs to Survey_FormCtrl_Menu for the parent, Survey_FormCtrl for the first child and Survey_InspectorCheck for the second. The icons become SurveyFormCtrl for both form-control items and SurveyInspectorCheck for the inspector item. I'm not adding aliases or keeping the old members beside the new ones. This sweep renames the enum members themselves, so the whole codebase moves together. The titles, ExecFunc bindings, help string and the two-entry child array stay exactly as they are.

The big risk is MenuItemString. It is built from ToString(), so the enum member name probably becomes the stored text. Any saved "my menu" or favourites data holding "MNU_02_001_007" would then stop matching. I still need to check how those strings are persisted and whether a migration or lookup mapping is needed. The same applies to any other file that references the old MyMenuDefine or IconType members, because those have to be updated or the build fails. A test should build this menu and check two things. First, each item's MenuItemString matches its new name. Second, each icon loads without being null, so that the icon resources are still mapped to the renamed IconType values.